The local variable holding a wall's viewport coordinates is misspelled as "wallPostion" throughout the cube visibility script. The same misspelling appears in the sibling renderer-control script. Other names across the project have similar typos: "IsColorling", "dept", "multiDeletePrefes" and "coundDownPanel". These slips make the code harder to search and read, and they tend to get copied into new code. I want the names spelled correctly everywhere they appear. The game's behaviour must stay exactly the same: which walls show or hide for the high and main cameras must not change.

In this class, Update picks one camera based on whether ManageCanvasGame.highCamera is enabled. It projects thisCenterPos to viewport space with that camera's WorldToViewportPoint and stores the result in a local Vector3 named wallPostion. If the object has a MeshRenderer and sits on layer 8, the renderer is enabled when the point falls inside the high or main min/max bounds. OnWillRenderObject does the mirror step. It checks whether Camera.current is named "High Camera", projects with the matching camera, and disables the renderer when the point falls outside the bounds. The only problem is the spelling of the local, which appears in both methods across every bounds comparison.

The variable is a method-local in each method, so renaming it cannot affect anything outside the method. No serialized field, inspector value or other script refers to it. I am renaming it to wallPosition in both Update and OnWillRenderObject and touching nothing else. I am leaving the duplicated GetComponent<MeshRenderer>() calls, the string compare on the camera name and the strange split between Update and OnWillRenderObject alone. Changing any of those would alter behaviour or timing, and that belongs in a separate, reviewable change rather than being hidden inside a typo fix.

The same rename has to happen in RendererControl, which carries an almost identical copy of this logic. Other misspellings get fixed alongside it. In PlayerShotController, IsColorling becomes IsColoring; it is private and called from Update, but I still want a quick search for string-based calls such as SendMessage or Invoke. In CreateStage, dept becomes depth. In ButtonPrefsKeyDelete, multiDeletePrefes becomes multiDeletePrefs, and because it is a private field, Unity does not serialize it. In ManageCanvasGame, the static coundDownPanel becomes countDownPanel. That field is protected static, so derived classes could use it, and I need to grep the project for every reference before the rename or the build breaks.

One edge case is a partial rename. In the long compound conditions, missing one occurrence of the old name would simply fail to compile, which is easy to catch. A subtler risk is accidentally changing an operator or a bound while editing those lines. I am keeping each comparison exactly as it is: >= against the Min bounds and <= against the Max bounds, with the negation in OnWillRenderObject unchanged.

There is nothing new to test. A clean compile confirms that no reference was missed. A quick play session with both cameras should show walls on layer 8 appearing and disappearing at the same viewport edges as before, and the countdown panel still toggling in SceneChangeActivate. Any regression test I write should check only that renderer visibility for a given viewport position is the same as before for each camera. It should not pin the variable names.